The demo group's checklists are being reorganised. The fryer oil quality question no longer belongs in "Food safety probes" at High Street. It becomes its own checklist, "Fryer oil check", offered at Harbour Road. The server tests still expect the old layout, so they need to follow the new one. Harbour Road should list three checklists instead of two. "Food safety probes" should be checked through its hot-hold temperature probe question. Its Hot holding step should be completed without any fryer oil answer. The tests must keep covering the same server behaviour: listing, opening, photos and submitting.

Several server tests in this class are tied to the old demo data. The Harbour Road candidates test expects exactly "Closing checks" and "Opening checks". The test that opens "Food safety probes" checks that its "Fryer oil" question is an OilQualityQuestionareQuestion. The photo test finds its question id through "Fryer oil". The HotHolding helper sets "75" on "Hot hold temp" and "14" on "Fryer oil" before calling Next. All of these break once the fryer oil question moves into its own Harbour Road checklist.

For the candidates test, I only add "Fryer oil check" to the sorted list of expected names. The check that every checklist's ModuleId points to a top-level module stays as it is, so the new checklist also has to sit under a root module. For the open test I still want to assert a specific question subtype, not just the step names. "Hot hold temp" is the obvious choice, and it should come back as a TemperatureProbeQuestionareQuestion. I need to confirm that the seed data really gives it that type. HotHolding reads the same question through Question<FreeTextQuestionareQuestion>, so the probe type probably derives from the free-text one. That is worth confirming.

The photo test only needs some question on the current step. "Hot hold temp" is on the first step, Hot holding, so wf.CurrentStep.Id still pairs correctly with it. In HotHolding I simply drop the fryer oil answer. Leaving it in would fail the lookup.

Coverage of the oil quality question type now depends on the new checklist. It may be worth adding a test that opens "Fryer oil check" at Harbour Road and asserts its question is an OilQualityQuestionareQuestion. The phone-driven job tests read the same demo data, and they expect High Street's Daily operations to show 3 available. I still need to check that this count holds once the checklist moves.